The comments in the map command handlers of the script interpreter still use old command spellings: "mapflag", "mapweight", "hwmapat", "hwmapexit", "mapinfo", and "hwmap*" commands in general. The user-facing syntax is now "#map flag", "#map weight", "#map at", "#map exit" and "#map info". Anyone reading these handlers sees names that no longer match what users type. The comments should use the current command syntax, and the exit comment should list every option the handler accepts. Odd local names, such as a parameter called "as_", should read clearly. No behaviour should change.

The map handlers (ExecMapFlag, ExecMapWeight, ExecMapAt, ExecMapExit, ExecMapInfo) each start with a comment giving the command's syntax, but those comments use retired spellings. ExecMapAt says "hwmapat roomId "command"". ExecMapExit says "hwmapexit {dir} {command|weight|door} {value}". That list leaves out "nogo", even though the handler has a nogo case and its own warning text reads "requires {dir} {command|weight|nogo} {value}". The save-and-restore block in ExecMapAt refers to "hwmap* commands". The note in the weight case compares itself to "mapweight". I want every one of these to use the "#map <sub>" form. The argument placeholders should match the handler's own Warn messages, for example {roomid} {command} for at.

In the handler that writes room data into a variable, the local function SetSub takes parameters named "as_" and "by". I can't tell what those names were meant to say, and they hide the actual roles. One is the key placed in the variable's brackets, and the other is the stored text. Renaming them to key and text is purely local, so no callers change. The same cleanup is worth doing elsewhere in the interpreter partials. FireEventAsyncEndOfRun isn't async, so it becomes FireEndOfRunEvents, and its call sites in the path runner have to follow. Leftovers like undoFromId2/fr2, the underscore-prefixed local _inVarUpdated, page_out, and a speedwalk list oddly called "weighted" get plain names. The throwaway copies in "quiet" and "multishot" fold into direct expressions.

I am only touching comments and names, not logic. ExecMapWeight dereferences ActiveMap.CurrentRoom with no null check on ActiveMap, and ExecMapInfo has a redundant test. I'll leave both alone here, because fixing them would mix a behaviour change into a cleanup. The exit comment should gain "nogo" but keep "door". I haven't checked whether the handler has a door case, so that still needs a look before I trust the comment fully.

Nothing here should change runtime results, so the existing tests should pass as they are. The useful checks are that the project compiles after the renames, with every call to the old end-of-run method updated. A path run should still fire both END OF RUN and END OF PATH, with zero delay and with a delay. Quiet should still restore its depth when the inner command throws. Multishot should still default to 1 when its argument is missing or not a number. Speedwalk should still return null when there is only one step.